The ODU receive power readings come out swapped between the two antennas. The value reported as RX power A is actually antenna B's reading, and the reverse is also true. Anyone using these fields to compare or align the two antennas sees each antenna's level under the other's name. The fix should make each RX power field report its own antenna's value.

Right now the mapping table binds eFODURXPowerA to ATTR_ODU_RXPOWER_ANT_B and eFODURXPowerB to ATTR_ODU_RXPOWER_ANT_A. The comment just above says the two entries are bound to the antenna attributes exactly as listed, and that code reading each field gets the attribute named in its entry. So the swap is not hidden anywhere. Field A is simply wired to antenna B's attribute, and field B to antenna A's. Both entries share Stage18_Q, m_BasicMIBAttrIndices, a null fourth argument and 8L. Only the attribute names are wrong. The fix is to exchange those two attribute names and leave everything else in the entries as it is.

I could instead leave the mapping alone and swap the values where the fields are read or displayed. That would leave a table entry that contradicts its own field name. It would also break any other consumer that reads the fields directly. Correcting the table fixes the problem in one place. I should still look for code that already swaps A and B to compensate, because after this fix that code would swap them back the wrong way. The timestamp entry uses m_BasicMibIndex1, unlike its neighbours. That difference is unrelated to this bug, and I'll leave it. A test should check that looking up eFODURXPowerA gives ATTR_ODU_RXPOWER_ANT_A and that eFODURXPowerB gives ATTR_ODU_RXPOWER_ANT_B, both in stage Stage18_Q.